The group-statistics class stores per-text totals in two dictionaries named only `dicA` and `dicB`. It is unclear which one holds the summed values and which holds the occurrence counts. Rename them so each name says what it holds, and keep behaviour unchanged.

`StaA` carries two dictionaries keyed by text. `dicA` maps to a float and collects the summed value `v`. `dicB` maps to an int and counts how many times each text appears. Both the string-grouping loop and the date-grouping loop fill them the same way. If the text already exists in the current group, they add `v` to one entry and 1 to the other. If not, they add a new entry with `v` and 1. When the group key changes, they store the finished group and start a new `StaA` with the first text. Nothing in the names says which dictionary is the sum and which is the count, so readers have to work it out from the types and the increments.

I'm renaming them to `dicSum` and `dicCount` on `StaA` and updating every access in both grouping loops, in the same places and with the same arithmetic. The `count` logic, the `Sum` updates and the comment about `Dictionary.Add` throwing on a different key all stay as they are. Any other code that reads these fields, such as output or export routines, probably needs the same rename, and I still need to check that with a project-wide search before building. A test should check that each group's sum and count per text match before and after the rename.